Nothing checks that the command-line lookup finds entries in a user dictionary imported from a DSL file. Such a dictionary may be added to the group and still be missed by the CLI, and no one would notice. The lookup should list the DSL dictionary's name, the entry text with markup stripped, and the hit count.

The CLI tests cover words from the test catalog. A DSL import goes another way: DSLHelper writes a .dsl.ebd user dictionary, AddCatalog puts it into EBPOCKET.GRP, and SaveGroup stores the group. It probably has its own dictionary type, so a command-line search through it might not work even when the window's search does. I'll write a tiny UTF-16 DSL with a "Words" name and a single entry, kiwi, whose body has [b] markup. I'll import it with ImportFromDSLText, add it to the group and save the group the way the window does, and then run Cli("kiwi").

The test should check three things. The output names the dictionary as "[Words]". It shows "kiwi a green fruit", which means the [b] tags are gone from plain console text, not turned into HTML as in GetText. And it reports "count : 1". This test uses a fresh TestBook.NewHome and TestBook.Group, so it stays independent of the sibling CLI tests.